Chapter scripts spell out the same volume argument on almost every BGM call. Full fades pass 127 each time to FadeOut, FadeIn and BGM_FadeIn, and the half-volume swells pass 64 to Crescendo and Decrescendo. The repetition is noise, and it invites typos that are easy to miss in long sequences. Callers should be able to state only the duration, or for BGM_FadeIn nothing at all, and get the usual full or half-step fade. Every existing script should keep sounding exactly as it does now, and explicit values should still be possible where a different level is needed.

In SEQPlayer, FadeOut, FadeIn, BGM_FadeIn, Crescendo and Decrescendo all require both a time and an SByte vol. FadeOut reads the current volume via FloatToNegativeByte and lerps to oldVol minus vol, so 127 means a fade to silence. Decrescendo just forwards to FadeOut. The scripts nearly always pass 127 for the fade calls. The LunScript sections I'm editing include FadeOut(270, 127), FadeOut(200, 127), FadeIn(180, 127), FadeOut(60, 127) and BGM_FadeIn(1, 127). Another LunScript part uses 64 for its Crescendo and Decrescendo swells.

I want optional parameters, not new overloads. That keeps a single code path, and any caller passing a real value still compiles unchanged. The defaults need to match the common literals: vol = 127 on FadeOut, FadeIn and BGM_FadeIn, and vol = 64 on Crescendo and Decrescendo. I'll also default the time on FadeOut to 30 and on BGM_FadeIn to 60, because one call site passes exactly (60, 127) and can then become a bare BGM_FadeIn(). FadeIn, Crescendo and Decrescendo keep a required time. One odd case stands out: Decrescendo defaults to 64 while FadeOut defaults to 127. That is fine because Decrescendo always forwards its own vol explicitly.

In this file I only drop the trailing 127. Decrescendo(1000, 127) stays as it is, because its value differs from the new default of 64 and removing it would change the sound. I need to check that no derived type or other overload makes these calls ambiguous. RKAScript and RPAScript need the same cleanup. A test should confirm that FadeOut(t) gives the same target volume as FadeOut(t, 127), and that Decrescendo(t) still lowers the volume by 64.